The startup tests never cover the login screen. We need a test showing that login rejects an empty user choice and a wrong password, each with its own message. A correct password should then set the current user and profile and open the main menu with the right options enabled. Login gates every profile, so a regression there blocks everyone.

Today the test helpers can answer a modal by clicking a button or by running an Action(Of Form) on it. Both happen inside the timer's Tick. A login test needs one action to press OK several times. A failed press raises a message box, and that box must be answered while the action is still running. Inside the Tick this probably stalls, because the timer does not fire again while it is handling one. So the helper should post the click and the action with BeginInvoke on the modal, which runs them outside the Tick. With that in place, the thread timeout can drop to one minute.

I'm also adding Entrar, which picks the user, types the password and presses OK, plus Caratula for later tests. The test first clears the combo and presses OK, then tries a wrong password, then the right one. It should pin down the two message texts in order, IdUsuario 1, TipoUsuario 0, and that ProveedoresToolStripMenuItem is enabled and EstadísticasToolStripMenuItem is visible.